Choosing an existing process to attach the profiler to opens a process-selection dialog that is never disposed after it closes. Its window resources stay around until the garbage collector finalizes it. The dialog should be released promptly every time it closes, whether it was confirmed or cancelled.

The handler for picking an existing process first checks rbtExistingProcess. It then creates a SelectProcessForm and calls ShowDialog. When the result is OK, it stores SelectedProcess in _existingProcess, writes the PID and process name into txtProcess, and enables btnStartStop. The form instance is then dropped without being disposed. A form shown with ShowDialog is not disposed automatically when it closes, because the caller is expected to read its properties afterwards. Each time the user opens the picker, a form and its handles are left waiting for finalization.

I'll wrap the form's creation in a using block and keep the ShowDialog check and the OK branch inside it. That way SelectedProcess is still read before disposal, and the form is disposed even if something throws. The Process object we keep is probably not owned by the form, but that needs a look. If disposing the form disposes that Process, _existingProcess would be left holding a disposed object. Checking the radio button first stays outside the block, as the comment requires. A test should cover both the OK and Cancel paths and confirm the form is disposed. On OK it should also confirm that txtProcess and btnStartStop are still updated.